Two comments about how the contact error message is assembled point at specific line numbers that no longer match where that code sits. Readers get sent to the wrong spot. The comments should point at the right code in a way that stays correct as the file changes.

The opening assignment to contactmessage deliberately leaves the mailto href and the body text unclosed. A later concatenation adds " Incorrect. URL is: ..." and WebmasterContact to close the attribute, the anchor and the paragraph. Comments on both ends explain this pairing, but they do it by line number. The first says "Line 331 appends", the second says the href was "opened at line 96". Both numbers have drifted: the opening is now near line 101 and the closing near line 375. So the note that matters most, that the two pieces must stay in order, points at nothing useful.

I could just correct the numbers, but they would go stale again with the next edit. Naming the code is sturdier: the appending happens in Render, and the href is opened in OBVEVEXTemplateMenu, which is probably the constructor. Before writing those names I still need to confirm that each piece really lives in the method I name. Only the comments change, so the generated HTML and runtime behaviour stay the same, and there is nothing new for a test to pin down.